Full-turn and half-turn angles are spelled inconsistently across the game code. This projectile code uses RGame.TWOPI and RGame.PI, other files use RGame.TWO_PI, and particle rotation has its own copy of the full-turn wrap. Anyone reading or changing rotation code has to check which spelling a file uses and whether they all mean the same value. All angle arithmetic should go through one shared, clearly named pair of full-turn and half-turn constants. Behaviour must not change: missiles, cluster splits, swarm timers, bounces and rotation wrapping should act exactly as they do now.

In this file, angles in radians use the older constants in several places. A cluster missile's split picks a random heading in 0..RGame.TWOPI. A swarm missile's starting timer is drawn from 20 to 20+TWOPI, which also sets the phase of default_curve through Mathf.Sin(timer*4). AddRotation wraps with % TWOPI. The homing and steering paths set rotation to game.VectorToAngle(movement)+RGame.PI, because that VectorToAngle returns the opposite direction. The bounce code adds PI to both the reversed direction and the collision normal before reflecting with AngleDiff. Other files do the same job with RGame.TWO_PI or with another TWOPI wrap. The cause is naming drift, not a logic fault.

I plan to move every use to the shared RGame.DEGREES_360 and RGame.DEGREES_180 that the other files are adopting, so one pair serves the whole project. Despite the names, they presumably hold the same radian values as TWOPI and PI. Everything here feeds Mathf.Sin, Atan2-based helpers and RGlobal.AngleToVector, all of which work in radians. I considered switching the PI-offset callers to RGlobal.VectorToAngle, the true inverse, and dropping the offset. That would touch the reflection formula and the sign conventions at the same time, which is more risk than a rename should carry. So I keep the offset and only change its name.

The edge cases follow from the values. The swarm timer comment promises a lifetime of about 20 to 26 seconds, and that holds only if the full-turn constant is about 6.28. Random.Range still has to pick the float overload, so the new constant must be a float. The modulo in AddRotation can still leave a negative angle for a negative input, exactly as it does now. The same substitution is needed in the particle rotation wrap and the drone orbit and turn-rate code, while RGlobal.RandomUnitVector already uses RGame.DEGREES_360. Once no caller uses TWOPI, TWO_PI or PI, those can probably be retired, but I still need to search the rest of the project first.

A test should confirm that the new constants equal the old ones. With a fixed random seed, it should check that cluster split headings, swarm timer ranges, homing rotation and the reflected angle after a wall bounce come out identical. It should also check that AddRotation still wraps at the same boundary.